When a player switches BGM or sound effects off, either from the title screen's config or from the in-house menu, and then leaves the app, the choice is lost on the next launch. Settings should persist across quits. Quitting from the title should not make a game appear to continue.

Today the pause handler in EventManageController only has a branch for resuming: when pauseStatus is true it does nothing, so nothing is written when the app goes to the background or is closed. Config changes made at the title or in the house live only in memory, and a relaunch reads the old values. I want to save on pause through SaveLoadController's NoDeleteDataSave, which is probably the save path that keeps config without clobbering game data. I still need to check that it does not create a save a title-screen quit would later offer as Continue. The test harness's "quit" command only stops script playback today, so it never triggers the app's quit path. It should call EngineLoop.Quit, and I need to confirm that this delivers a pause or quit event.

The test should turn BGM off at the title, quit, and relaunch. It should then check that Continue is not offered. Next it goes into the house, turns SE off from CanvasUI/MenuConfig, quits, and relaunches. Finally it asserts that both config keys read false and that every AudioSource on AudioManager has volume 0, so the loaded settings actually take effect.